In Spring Bay, once the player has redeemed their eggs in the world event redeem window, its Close button does nothing useful: the window stays open and the main HUD never returns, so the player is stuck. Closing the window should hide it and give the HUD back, including the home button.

The redeem window is opened through USToggleWorldEventRedeem. Every time that script gets past its early return, it sets the window visible and pauses the player, even when the window is already showing. The window's Close button probably runs the same toggle. If so, pressing Close just reopens the window, and nothing restores the main HUD that was hidden when the window opened. The fix is in the toggle itself. When the window is already visible, it hides it, calls HUDManager.Instance.ToggleMainHUD(true), and returns before the open path runs. I keep one script acting as a real toggle so the layout wiring doesn't change. Whether the player's pause also needs lifting on close is something I still need to check.

For the test, I'm extending the existing Spring Bay egg hunt test rather than writing a new one, since that test already has the window open right after redeeming. Before clicking Close, it asserts the HUD is hidden. After the click on "root WorldEventRedeemWindow_Layout/Close", it waits until the layout is not visible and USHUDInterface.IsVisible is true. It then checks that the screen text contains "[HomeBtn]". The test gets renamed to cover this.